When a player with a league rank is shown, the rank badge label can keep text left over from an earlier display, such as a rank number from a previously shown Master player. The badge should show only what belongs to the current player's league.

When `data.leagueType` is non-zero, the code sets `rankLabel.text` and `jingJiSprite.spriteName` from the mapping file. Then, only for `LeagueType.Master`, it builds a string from the absolute value of `iLeagueRank` by putting "r" before each digit, and that string is probably written into `jingJiLabel`. For non-Master leagues nothing touches `jingJiLabel`. So when the same view is reused, a Master's rank text stays on the badge for the next player. The view is probably pooled or refreshed in place.

The simplest fix is to reset `jingJiLabel.text` to empty once the league branch is entered, before the Master check. Master then overwrites it and every other league leaves it blank. I'd rather do that than add an else branch, because it clears the label on every path through the block. The `leagueType == 0` path still needs a look, to see whether it hides or resets the label. A test should show a Master player, then a non-Master player on the same view, and check that the label is empty.